Three small bugs in the shared string utilities need fixing. Reading a value out of a connection string fails when the wanted key is the last entry and no semicolon follows it. In both accent-stripping routines, lowercase grave vowels (à, è, ì, ò, ù) come out as uppercase letters, while every other accented lowercase letter stays lowercase. The default date format of ToExportStringFormat has a stray closing brace, so exported dates carry an unwanted "}". These quietly corrupt exported text and configuration lookups. The wanted result is correct, consistent output in all three cases.

The connection-string helper finds the key with IndexOf, takes the substring from there, and then cuts a second substring from key.Length up to the first semicolon. When the key is the final segment and has no trailing semicolon, IndexOf(";") returns -1. The length passed to Substring becomes negative, it throws, and the catch block swallows the error. So a perfectly valid string like "...;Database=foo" yields nothing for its last key. I'll keep the semicolon search in a local and fall back to the end of the remaining text when it is negative. That keeps the existing logic and only fixes the missing-terminator case. I'm not going to rewrite it with Split. That would change how it matches keys that appear as a substring of another key, and that is out of scope here. A related oddity: if the key is absent, IndexOf(key) is -1 and Substring throws, which the catch already covers. I leave that path alone.

In the two accent-removal methods, the lowercase grave line maps to "A", "E", "I", "O", "U". The lines around it map lowercase to lowercase (ä→a, ç→c) and uppercase to uppercase (À→A). That looks like a copy-paste of the uppercase line. I'll change the replacements to lowercase in both places, since the same mistake sits in each. Callers that compare text after normalization will now get "cafe" for "cafè" rather than "cafE". That is a visible change in behavior, but it is the one we want.

The date format default "dd/MM/yyyy}" puts a literal "}" after every formatted date whenever the caller doesn't pass a format. Removing the brace is enough. Callers that pass their own format are not affected, and the fixed-width padding in that method probably assumed ten characters anyway.

Tests should cover these cases. A connection string where the key is last with no semicolon, and one where it sits in the middle, should both return the value. A missing key should still return the failure result. Both accent routines should turn "àèìòù" into "aeiou" and "ÀÈÌÒÙ" into "AEIOU". A DateTime exported with the default format should produce exactly "dd/MM/yyyy" with no trailing brace.